The test classes share global state: appPath, tempDir, runPath, Lingua and My.Settings.LinguaSW. Some tests write into the user's real folder, or leave a language or form behind that another test then sees. Each test should run in its own folder. Its changes should be undone afterwards, even when an assert fails.

RulesTests.SetLinguaFallsBackToEnglish saves My.Settings.LinguaSW, sets "8" and then "9", and puts the saved value back only as its last statement. If either Assert.Equal fails, LinguaSW stays at "8" or "9" for whatever test runs next. The class also never touches appPath or tempDir, so anything it reaches through them uses the user's real folder. Other classes have the same problem with tail-of-test cleanup: Lingua is set back to EN, and main.Close() plus LinguaSW = "0" run at the end of a test. Two classes already have their own Dispose that puts back an appPath their constructor moved into a temp folder.

Rather than wrap each test in Try/Finally, I want one shared base class. It implements IDisposable, gives every class its own emptied temp folder with appPath and tempDir pointed into it and runPath at the test output folder, and in Dispose closes all open forms and restores the five values. RulesTests then only needs to inherit from it, and the manual save and restore goes away. A test should confirm that LinguaSW is back afterwards whichever way the test ends.